Calls to CommonFunctions.thongBao and CommonFunctions.Parse across the views pass bare magic numbers such as 0, 2 and 3 for the message kind and the target type. A reader can't tell what those numbers mean, and they are easy to get wrong. The calls should state their intent by name, with no change in behaviour.

In this import form, the error path calls thongBao(loi.Message, 0), and the cell-conversion code calls Parse(giatri, 3) for decimal columns and Parse(giatri, 0) for int columns. Another form's comment even has to explain that "the 3 is passed to the parser", which shows how opaque these literals are. The intent is to move every caller onto the named values: NOTIFY.LOI for error notices and DataType.decimalType and DataType.intType for parsing, from MIVAVEL.Bean, and MessageQuestion.YesNo from MIVAVEL.utilities for yes/no prompts. This file only needs the using directive and the three call sites.

The named values have to map to exactly the numbers they replace, otherwise an error box or a parse silently changes. I still need to confirm that in the Bean definitions, and also whether thongBao takes NOTIFY directly or an int. The YesNo prompts are cast to int, so the parameter types probably differ. The DBNull and DateTime branches stay as they are. A test should parse a decimal and an int cell and show an error notice, and check that the results match what the literal arguments gave.